Under Mono, opening a saved list or clearing the list in the advanced mode window leaves the settings panel showing whatever was selected before. The rows are gone, but the window still acts as if those images were selected. After an open or a clear, the window should show that nothing is selected.

OpenList and ClearList in ListviewFunctions each pass Window.lvwImages and the related lists to their overloads, and OpenList also passes the result to SetCurrentList. Under .NET, removing the rows raises SelectedIndexChanged, and the window's handler then refreshes the panel. Mono raises no such event when the rows go, so the handler never runs and the panel keeps its stale state. The simplest dependable fix is to call the window's own lvwImages_SelectedIndexChanged directly after each operation, passing Nothing and EventArgs.Empty. The handler has to become Public for this. I avoid rebuilding its logic here, which would let the two copies drift apart. On .NET the handler may now run twice, so it must cope with a sender of Nothing and with an empty selection.

I put a doc comment on OpenList that explains why, and it covers ClearList too. The handler probably needs a message for an empty list, which is the reason for setting lblEmptyListWarning's text at form load. If ClearList asks for confirmation and the user declines, the handler still runs, so it has to be harmless on the current selection. A test should open and clear a populated list, then check that the panel shows the no-selection or empty-list state.